The subject management view builds its surface field lookups and grid option checks from bare numbers: field type 11 for child grids, field type 2 for the form group, and grid edit type 3 for inline editing. It also uses one-letter variable names and a user id stored in a variable called currentYear. A reader has to guess what these mean, and a change to the type ids would silently break the queries. I want the numbers and names to say what they mean, with the page behaving exactly as it does today. The sibling Examination Document Pack controls should get the same cleanup.

The view loops over surface fields twice, once near the top and once further down when setting the active tab. Both loops filter on "surfaceId,isActive,surfaceFieldTypeId" with the value string SurfaceApp.recId + "," + 1 + "," + 11. Inside the first loop, the form branch looks up a group field with surface.recId + "," + 2. The inline-edit check compares options.surfaceGridEditTypeId to 3. None of these numbers explain themselves. The comments around them ("loop thru all child surface grids", "Edit type 3 is the only one that opens the row directly in the repeater") are the only clue, and comments drift away from code over time.

The project already models these ids in pNums. SurfaceGridEditType is used elsewhere through Enum.ToObject, where it is compared against Modal. So I will write the ids as (int)pNums.FieldType.Grid, (int)pNums.FieldType.Group and (int)pNums.SurfaceGridEditType.InlineGrid. I could add local constants in this file instead, but that would copy the mapping into every control that queries field types. The ExamDocs controls have the same pattern with 11 and with 1 (which stands for Tab there), so one shared enum is better. Before relying on it, I need to confirm that the FieldType members have the values 11, 2 and 1, and that InlineGrid is 3. Otherwise the refactor silently changes which rows come back.

The (int) cast is required, not decoration. These values are concatenated into a criteria string. Without the cast, C# calls ToString on the enum, and the query would contain "Grid" instead of "11" and match nothing. The surfaceGridEditTypeId comparison needs the cast too, because it is an int compared against an enum.

The renames are purely local. o becomes relationalSurfaceObject and v becomes result in the "first surface with a matching name" loop, which still breaks after the first match. Later, relationalSurfaceObject is passed to BindCompareDropdowns, and its recId feeds the grid options query. i and s become childItem and surfaceItem in the item loop, where the last match still wins and an empty item is still populated when nothing matches. currentYear holds user.recId, so I am renaming it to userId to match what it stores. It lives only inside the verifySession block and nothing reads it, so the rename cannot affect anything. I am checking each renamed identifier for shadowing, because names like result or surfaceItem could collide with an outer variable in the same method.

The same style applies in the ExamDocs controls. There, loop variables named after their own types (oSurface oSurface, oSurfaceGridOptions oSurfaceGridOptions) are hard to read, and tossi, tosgo, so and t become descriptive names. The redundant Convert.ToInt32((int)...) around oSurfaceActionType values collapses to a plain cast. isTofilUsers is renamed to wizardCompleted, and I still need to check how it is used further down in that method. Other controls with literal 11s probably need the same sweep.

A test should pin the enum values themselves: FieldType.Grid equals 11, Group equals 2, Tab equals 1, and SurfaceGridEditType.InlineGrid equals 3. Anyone renumbering the enum would then break it loudly. It should also assert that the built criteria string for a surface id reads like "5,1,11", proving the cast produces digits and not names. Beyond that, the page should load the same tabs, the same comparison dropdowns and the same inline-edit behaviour as before.